Serialized objects can be written out, but they cannot be read back into live objects. Lists, string lists, dictionaries and references have no way to build the child elements met while reading, and so an owner's collections stay empty after a load. Loading should rebuild these collections and resolve references, so that a save followed by a load gives back equal data.

SerializableList today only yields its elements for writing. I want it to read as well. Callers will pass their own List<TVal>, a node name, a factory from node name to element, and the entity-list flag. Reading then fills the owner's list in place, so the owner's field can stay readonly. The reader will need some way to ask a container for a new child by node name. For the list that is just the valFactory. I also need an empty AfterLoad hook for the interface. I prefer one factory per container to having the reader guess types from node names, since only the owner knows the element type.

The same interface change has to go into the dictionary, the string list, the reference and SerializableString. The dictionary has to hand out a key and then its value in turn. The string list hands out empty strings, which the attribute setter then fills, and for that the string's value must no longer be readonly. I should write a round-trip test with nested lists, a dictionary keyed by strings, tags, a reference, and nullable and enum fields. It should check that order and contents survive and that AfterLoad runs.